Two helpers that turn invoice data into KSeF values give wrong results. When mapping a positive VAT rate to `TStawkaPodatku`, a rate is rounded before it is matched. So a rate such as 7.5 can quietly come back as the 8% rate, or fail with an unhelpful parse error. A rate with no matching value should be rejected with a clear message that names the rate. Separately, GTU code normalisation mangles two-digit codes: "GTU10" comes out as "GTU_010" instead of "GTU_10". These mistakes end up in the invoices we send, so both need fixing.

Right now `VatRateCodeToTStawkaPodatku` handles a positive rate by formatting it with `ToString("0")` and passing the result to `Enum.Parse`. Only after that does it loop over the values and compare each `XmlEnum` name as a decimal. The parse step causes two problems. Formatting rounds, so 7.5m becomes "8" and falls back to whatever "8" parses to. And a string that does not parse throws from `Enum.Parse` before the loop runs. Since "8" and "23" are numeric strings, `Enum.Parse` probably reads them as underlying values rather than member names, which makes the fallback even less reliable. The loop already does the real matching against the `XmlEnum` names. So I will drop the parse step and let the loop decide on its own. When the loop finds no match, the method throws an `ArgumentException` with a Polish message that includes the rate: "Nie znaleziono wartości enuma TStawkaPodatku dla stawki: ". I will not keep a fallback, because returning a near rate is the actual bug. The branch for zero or negative rates, which is keyed on the code, stays as it is.

The GTU helper upper-cases the input and strips underscores. Then any code that does not start with "GTU0" gets "GTU0" in place of its first three characters. That step exists to pad "GTU1" into "GTU01". It also catches "GTU10" through "GTU13" and turns them into "GTU010" and so on. I will limit the padding to inputs of exactly four characters. That way "GTU1" still becomes "GTU_01" and "GTU10" becomes "GTU_10". As a side effect, strings shorter than three characters no longer hit `Substring` in that branch. A null input still throws at `ToUpper`. I will update the comment to match.

Tests should cover several cases. For rates: 23m maps to the 23 member, 7.5m throws `ArgumentException` rather than returning the 8 member, and a rate with no matching name throws with the rate in the message. For GTU: "GTU1", "gtu_1", "GTU01", "GTU_10" and "GTU10" map to "GTU_01", "GTU_01", "GTU_01", "GTU_10" and "GTU_10". Callers that relied on the old rounding behaviour probably need a look.